This file still uses bare literals where named values are meant. The UV-meter stop timeout is set to a plain 2, and the power-on background worker is started with a plain argument of 1. Readers cannot tell what these numbers mean, and they can drift from the values used elsewhere. The request is to express both through the project's named values, keeping behaviour unchanged, to match the cleanup going on in the related files.

In the resize path, m_iStopUVTimeOutCount is reset to the literal 2 before UpdateVideoPanel and the UpdateVideoScreen calls. After InitSubTitle, EnableSubTitle and RepositionSubTitle succeed, backgroundWorker_PowerOn is started with the literal 1, but only when IsBusy is false. The comment there also says "argument 1", so it depends on the number too. The other files are already replacing magic numbers with named values: FFWD_LEVEL, M_EglError, M_EventDataType, the BML constants and the tune-type IDs. These two spots are the leftovers here.

I'll use CONST_StopUVMeter_Timeout for the timeout and WORKER_ARG_POWERON_PART1 for the worker argument. I'll reword the comment so it names the argument instead of the digit. I still need to check that both names exist with the exact values 2 and 1, and that the power-on DoWork handler branches on the same named argument. If it branches on a different value, the first part of power-on would silently stop running. Behaviour has to stay the same: the IsBusy guard stays, so no second run is queued and success is still reported. Any test only needs to confirm that the timeout count starts at 2 and that the worker receives the part-1 argument.